The test helpers can't yet exercise the form's KAURKAN preparation steps the way the host program runs them: inside its own database connection and transaction, committed before the dialog opens. Tests need a way to set up that host state, so the through-KAURKAN payables path can be checked against real staged data.

Today the dialog helper module builds the form and answers its grouping questions through Ask, but it never plays the host's role. The host prepares KAURKAN before opening the dialog by calling FncKAURkan_Delete and FncKAURKAN_KaInsert. Those routines probably rely on gcnnMate, gintIni会社 and mtrnOracle already being set on the form. Without that setup, a test can't stage KAURKAN rows, and the new payables-through-kaurkan test needs them.

I'll add a small helper that takes the form, the TestDb and a callback. It opens a connection from the db, sets the company to 1, begins a transaction, runs the callback and commits. Using a callback keeps the transaction boundary in one place, so each test only lists its delete and insert calls. The commit matters: the dialog's later reads should see the staged rows. A test should assert that each preparation call returns True and that the output merges by store and supplier.